The interop layer passes wide ATL strings around under an opaque type name, `ATL.dn`, that says nothing about what it holds. Signatures like the video window initializers and the string helpers are hard to read and easy to misuse. The string type should carry a clear, descriptive name everywhere it appears, with no change in behaviour.

Today `InitUnmanagedVideoWindow` and `InitManagedVideoWindow` take a `global::ATL.dn*` video link. `InitManagedVideoWindow` hands it to `MarshalString` to build a `SnagitCommonDotNet.ShowVideoWindow`. The same unclear `dn` type appears in the extern declarations `DestroyString` and both `InitString` overloads, in `MarshalString` itself, and in the test helper that casts a `char*` address to it. The name hides that this is a wide ATL string, so I'm renaming the type to `ATL.CStringW`. That is what it represents, and callers can now see what they are passing. Wrapping it or adding conversion layers would only add indirection.

This is purely a type rename. Layout, pointer arithmetic and call flow stay as they are. It has to be applied consistently in one go, or the build breaks on mismatched pointer types. That covers every signature, the extern stubs, `MarshalString`'s parameter, and the test cast. `MarshalString` also casts to a separate `ATL.dp` for `GetStringLength` and `GetStringBuffer`. I still need to look at whether that type deserves the same treatment. A test should pin down that marshaling a wide string through the renamed pointer type still yields the same managed string.